The tests are inconsistent about fake helper executables and the build output folder. The LaunchUpdate test writes its own shell script for AtlUpdater.exe, makes it executable, and polls for a trace file with sleeps. Several test classes also recompute the root bin/ path by hand. These should use the shared test helpers so the setup lives in one place and behaves the same everywhere.

Right now LaunchUpdateLanceLOutilTrouveAvecSaLigneDeCommande writes a shell script into the assembly's folder as AtlUpdater.exe. The script echoes its arguments into arguments.txt. The test then chmods the script through Mono.Unix.Native.Syscall, calls LaunchUpdate, and waits up to 50 times 100 ms for the trace to appear before it compares the trimmed text with "/lang:fr-FR;!:progid=QR". QrCoreTests already has a helper that reads back a trace file with File.ReadAllText(trace).Trim(), and it probably comes paired with a writer. So I use QrCoreTests.EcrireProgramme to create the fake tool and QrCoreTests.LireArguments to read what it received. I still delete arguments.txt beforehand so an old run cannot satisfy the assertion. The Threading using and the manual chmod go, because I expect the helper to handle permissions and waiting. I should check that it does both before I rely on it.

The same kind of duplication exists for the bin/ path. LibraryTests, LauncherTests and QuickAccessTests each build "../../bin" from their own assembly location. All of those test types live in one test assembly, so a single DossierBin helper on QrCoreTests gives the same result. The test still has to show that GetUpdatePath returns the helper-written path and that the exact argument string reaches the tool.